Three store behaviours are broken. An InFileCacheStore given its own FolderPath writes into that folder but reads from the default one, so it never reads back what it wrote. Indexing a session-identity store yields a child that GetChildValue cannot find. A disconnected store whose value is set to null and then saved leaves the old entry behind. Each store should read back what it wrote.

In InFileCacheStore, GetValue passes only the key and the encryption flag to Storage.InFileCache.Get, so FolderPath is ignored on reads. PlainValue, which backs KeyExists and Clear, also ignores FolderPath for both reading and writing. I want GetValue to go through the folder-aware Get overload, using the key as the file name. PlainValue should use the folder-aware Get and Set with FolderPath and no encryption, and it keeps acting on the parent Key only. The indexer builds a clone and appends the child key, but its Key already carries the scope's identity. Because the clone keeps its Scope, it adds that identity a second time. The clone's Scope should become Scopes.Default so it addresses the entry GetChildValue reads. When SaveChanges runs with a null buffer it currently calls Clear. Writing null through PlainValue states the intent directly. What Clear does on that path still needs a look.

The tests should pin down each case. A Session-identity store's child should read back through GetChildValue. A disconnected store saved with null should leave no session entry behind. A store with its own folder should read "kept" back, and the file should sit inside that folder. The default in-file cache should not see the entry. KeyExists should be true before Clear and false after it.